The shot indicator images in the penalty scene are built in a fixed number of 5 that is separate from the number of shots in a round. When the shot count changes, the indicators no longer match. The number of images should always follow the configured shot count.

Right now the scene setup in Scenes creates a GameShoots component and sets TotalShots to 5 and TotalShotsToWin to 3. It then fills GoalImages by creating one Image per index from a separate literal 5, naming them "Shot0", "Shot1" and so on. The two fives happen to agree today, but they are independent. If someone changes TotalShots, the indicator array quietly ends up too short or too long. Code that indexes GoalImages by shot number would then probably go out of range or leave images unused.

The fix is to build the range from shots.TotalShots. It is assigned just before this line, so it already holds the configured value. I prefer this to a shared constant because the component's own field is the value gameplay uses. The naming scheme and the other scene objects stay the same. A test should set a different TotalShots and check that GoalImages.Length equals it, with the names running from "Shot0" upward.